The product-specific controls in GraphicControls still live under the I3DVR_Specific namespace. That no longer matches the product they serve. The whole tree, including the OutlookTitlebar archive control, should sit under PELBETRO_Specific so the names reflect the current product. Everything that references it should still compile.

This file declares its class inside GraphicControls.Controls.I3DVR_Specific.OutlookTitlebar. It pulls in helpers through using directives for I3DVR_Specific.Utils and I3DVR_Specific.UserEditor. The rename is a namespace move across the whole specific-controls tree. Sibling OutlookTitlebar files, IP_Camera_Setup, and the ClientInterface MainForm partials all move to PELBETRO_Specific together. So this file has to follow, both its own namespace and its imports. Otherwise it would land in a different namespace from its siblings, or point at namespaces that no longer exist.

I am doing a straight textual rename rather than adding alias usings or keeping the old namespace for compatibility. A half-renamed tree would be more confusing than a clean break. The tricky spots are fully qualified names in code, such as GraphicControls.Controls.I3DVR_Specific.PTZ.PTZ. Those are probably also in designer files and resource lookups keyed by namespace, so I still need to search for them. The check that matters is a full solution build with no I3DVR_Specific references left. Embedded resources resolved by type name also need checking that they still load.